The tactical model builder in TacticalModels uses the bare family numbers 0x1c and 0x20 to decide which types get the three-mesh LOD set and which ones are fighters. Readers cannot tell what these numbers mean, and they can drift from the rest of the family definitions. The boundaries should be named and live alongside the other family ranges.

Right now TacticalModels compares Family.Of(type) against raw literals in two places. A type whose family is below 0x1c gets the three-mesh set, provided all three meshes load, because Lod toggles exactly three children. A type whose family is from 0x1c up to below 0x20 gets a sphere placeholder, and everything else gets a box. The Family class already names ranges like Gun and Shield with doc comments, so these bounds belong there too.

The same value 0x1c does two jobs. It is the upper limit of the three-mesh set and the lower limit of the fighters. I'm giving it two names, Shuttle and Fighter, each set to 0x1c, so each call site says what it means. A single shared name would hide that. Buoy = 0x20 marks the end of the fighters. The comparisons stay exactly as they are, with < Shuttle for the set and >= Fighter and < Buoy for the sphere, so behaviour does not change. I also update the comment in TacticalModels to match. A small test should check that the constant values are what the bounds rely on.